The WhatsApp/SMS sending screen makes redundant string conversions before passing values to the senders. The message text, image path and attachment path are all called with `.Trim().ToString()`, though `Trim()` already returns a string. The same pattern shows up elsewhere in the POS forms, for example on serial-number hand-off, category/brand matching and decimal-key checks. It adds noise to already very long call lines and makes readers wonder whether the extra conversion does something. The wanted outcome is cleaner code that sends exactly the same values and behaves exactly as it does today.

The sending code now trims three text boxes and then calls ToString on the result: txtWMessage, txtImagePath and txtPath. It does this in the bulk range loop over dgvWCust rows, in the second bulk loop, and in the single-number path through SendSingleSms. Trim already yields a string, and String.ToString just returns the same instance, so the extra call is a pure no-op. The arguments reaching SMSWHATSAPP.SendSms and SendSingleSms are therefore identical with or without it, and nothing about results written to the row's status cell or shown in the MessageBox changes.

I'm only dropping the trailing ToString after Trim. I'm not touching the Cells[...].FormattedValue.ToString() calls, because FormattedValue is typed as object, so that conversion is needed. I'm also not restructuring the long argument lists into locals, even though the repeated calls suggest it. That would be a bigger edit, and the aim here is purely to remove noise without altering flow. The same reasoning applies to the sibling forms: a Text property is already a string, so Text.ToString().Equals and Text.ToString().Contains can become Text.Equals and Text.Contains. This keeps the InvariantCultureIgnoreCase comparison, and Trim keeps being applied before PassSnoDetail. In this file the trimmed values flowing into the senders stay the same, and so does the resetting of cmbFileType to "Text".

There are no new edge cases. If a Text property were ever null, both forms would throw in the same place, because Trim, Equals or Contains already dereferences it. There is also no behaviour to pin down beyond what already exists. A quick check that a message, image path and file path with surrounding spaces still arrive at the sender trimmed, and that status text still lands in column 3, is enough. I should probably search the rest of the project for the same Text...ToString() pattern to keep things consistent.